The Portal test class has a test whose name speaks of mapping conditions, but it actually exercises a server-side file search with a numeric FileSize comparison. It does not belong in this suite and blurs what the suite covers. It should be dropped.

The test adds two files to "Designs". One is "small.ipt" with one character of content and the other is "large.ipt" with a longer string. It wraps the folder in the Connectivity document folder type. It then calls ServerDataManipulationUtils.SearchForFilesAndLinks with a "FileSize" NumericallyGreater "9" condition and expects only large.ipt back. Nothing in it touches portals or the mapping path its name suggests. It depends on how the test double stores and sizes file content. It also reaches into Autodesk currency entities and Documents.GetFolderById. That kind of coverage belongs beside the search code, not among the portal connection tests.

I am removing the test outright rather than renaming it in place, because keeping it here would still couple the Portal tests to search internals. Helpers such as AddFile, and any usings the test relied on, may still be used by the other tests. That needs a look before I drop anything else. A similar cleanup is happening in the item client tests, where a row-saving test is being removed alongside this one. No new assertion is needed. The remaining Portal tests, including the one that checks the "could not be found" status message and the future RetryDate, should still build and pass unchanged.